When a friend's best animal is Sailor Moon or the Kanahei transform, the model's mesh stage is picked from the local player's own upgrade level, not the friend's. A friend's animal can then look more or less evolved than it really is. Both should show the stage that matches the friend's level, like other friend animals.

In the branch that handles `PopupItemShopN._selectFriend._bestAnimal`, the Sailor Moon and Kanahei cases choose among three meshes with thresholds at 5 and 10 (below 5, below 10, 10 or more). They read `_info._upgrade`, which is probably the current player's data for that animal and not the selected friend's. The earlier friend cases in this method likely already use `_friendsAnimalLevel`. These two were probably copied from the player's own display path and never switched over.

The fix is to test `_friendsAnimalLevel` in these two blocks and keep the same thresholds and meshes. I still need to check that `_friendsAnimalLevel` is set from the selected friend before this code runs. Otherwise the mesh would come from a stale or default value. A test should use a friend whose level differs from the player's upgrade, for example friend at 10 and player at 0. It should confirm that `_SailorMoon3` or `_kanahei3` is shown, and check the boundaries at 4/5 and 9/10.